Several scenario scripts no longer compile. They call event action constructors such as StartCallEventAction with named arguments the constructors do not have, for example customVoreDataIndex, delay, enquequeCall and scheduleCall. These calls need to use the real parameter names so that the scenarios build and run as intended.

In the zone event's StartEvent, the StartCallEventAction call passes the first conversation element as customVoreDataIndex. It passes the configured delayBeforeCallStart as delay, the don't-wait flag as enquequeCall, and the scheduling setting as scheduleCall. These names do not match the constructor. Other call sites, once fixed, use firstConversationElementId, delayBeforeExecution, waitForEnd and useScheduling, so the signature almost certainly uses those. I rename each argument to the matching parameter and keep every value the same: "1", the configured delay, false, and callSchedulingEnabled.

The mapping is by meaning, so I need to check that delay really goes to delayBeforeExecution and not to some other time parameter. I also need to check that waitForEnd: false keeps the old "don't enqueue/wait" behaviour. Sibling scenarios have the same bad names, such as callback and useCallScheduling, along with wrong arguments to PlayCutsceneEventAction and AutoSolve, so I fix them together. A compile of the scenarios assembly is the main check. A test should also confirm that the call is scheduled when useCallScheduling is set.